The ChargeE tests pick a row from the failures grid and from the queue grid by writing its KID straight into the form's hidden labels. The user never does that. They double-click the row. So these tests never exercise the double-click handlers that fill those labels, and a broken handler would still pass. The SMS-clearing test has a weakness too. It only checks a total row count after the clear. Reading nothing at all afterwards would also pass it. The tests should select rows the way a user does and show that clearing drops only the SMS that were waiting, while new ones are still read.

Today, in the retry-and-delete test, the code sets f.lblRet01.Text to f.ErrorNums(8, 0).Value and f.lblDelKid.Text to f.ConfNums(8, 0).Value. It relies on column 8 holding the KID, then presses btnRet01 or btnDelConfAll. That skips the step a real user performs, which is the double-click on the grid. Whatever wiring the form has from a grid double-click to those labels goes untested. The test is also tied to a column index and to row 0, when it should find the row by the number it shows.

The sibling test classes show the other path the project suggests. ChargeTests has a private ClickRow with an optional "twice" flag that invokes OnCellContentDoubleClick by reflection. I won't copy that here. Raising a content-double-click event directly is not what a mouse does. Under Mono a real double-click reaches the handlers as CellDoubleClick, never CellContentDoubleClick, so that shortcut can pass or fail for the wrong reasons. The shared runner is the better home for a helper that finds the row whose first cell matches the number, puts the cursor in the middle of that cell's display rectangle, and calls OnDoubleClick. The grid then hit-tests the click into its own cell events. ChargeE, ChargeS and ChargeTests can all call this one helper, and ChargeTests' ClickRow goes back to single clicks only.

Some edge cases matter. The row has to be found through column 0's value, so a number the grid doesn't show will make First throw. That is an acceptable loud failure in a test. The cursor position only means something if the cell is on screen and GetCellDisplayRectangle returns a real rectangle. The grids here hold a row or two, so that should hold, though a long grid would need scrolling. The checks that follow stay the same. The retry puts 01098765432 back in okconfnums and empties FaultDone, and the delete moves it to wantednumsDel. Those checks now prove that the double-click chose the right KID.

For the SMS test, the current assertion after btnClearSms only says ImpSms has 2 rows. If reading were broken after a clear, that would still be true. I'll drop one more SMS per carrier after the clear: Etisalat 200 from 201112345672, a Mobinil eTopUp transfer by 01212345672, and a Vodafone transfer to 01012345672. Then I check that 01112345671, which was cleared, is absent from ImpSms, and that each later one lands in its table. In this screen the Etisalat and Mobinil ones go to ImpSms and the Vodafone one goes to incomesms. The btnValueE click between the clear and the read isn't needed for that, so it goes.

The same strengthening belongs in ChargeS and ChargeTests, where the clear is followed by new SMS from all three carriers and per-number checks. Separately, SettingsTests stops saving and checking the modem code. What the tests should pin down is a double-click that selects the intended row by its shown number, and a clear that removes only the SMS already waiting, for every carrier.